When the pyramid-building trigger is touched by a collider on a root-level object, one with no parent, its OnTriggerStay throws a null reference error every physics step. Other objects in the scene should simply be ignored. The rightly sized, released pyramid part should still snap into place as it does now.

In BuildingPiramide.OnTriggerStay the first thing checked is whether col.gameObject.transform.parent.gameObject is piramidePart. A collider whose object sits at the root of the hierarchy has a null parent, so reading .gameObject on it throws. Because this is a stay trigger, the exception repeats every physics step for as long as that object stays in the volume. The size check, the isPickedUp check and the activated check all come after this and can never guard it. I am adding a null test on transform.parent at the front of the condition. The && short-circuits, so no other line in the method needs to change.

I am not checking col.gameObject directly against piramidePart. The part's colliders are probably children of it, so that match would miss them. Pearl, Dragontarget, AddSecretLevel, SwordInStone, Blowhole, DynamitePoint, Vulcano and Keyhole use the same parent lookup, so they get the same guard. A test should put a root-level collider in the trigger and expect no exception and no activation. It should also check that a released child collider of the part, at neededSize, still triggers as before.